In frmCustomize, the XML doc comment about pnlLog being locked until auto-logging is checked sits on the wrong member. It is stacked as a second summary block above the load-time fill routine. It should document the auto-log checkbox handler, so IntelliSense and generated docs describe each member correctly.

Right now two summary blocks sit back to back above the routine that fills gain, hysteresis, GMP mode, set-ATM-to-zero and the default path. The first one explains that pnlLog starts disabled in the designer and is unlocked only when auto-logging is checked. That text has nothing to do with the fill routine. A duplicated summary is probably malformed or ambiguous for the documentation tooling. ckbAutoLog_CheckedChanged, which is where the enabling and disabling actually happens, has no comment at all.

I'll move that summary block as it stands so it sits directly above ckbAutoLog_CheckedChanged, and leave the fill routine with only its own summary. Rewording isn't needed because the text already matches what the handler does: checking enables the panel, and unchecking locks it while keeping what was entered. This is a comment-only move with no behavioural change, so there's nothing to test beyond confirming the build shows no XML doc warnings for these members.